When a web-collection save fails, the list view paints the wrong row lavender. The error colour lands on the product whose page the tick is about to open, not on the product whose save just failed. Users therefore can't tell which product actually failed. The colour should mark the product that was being saved.

In the tick handler, the background colour that comes out of the save result (Lavender on error) goes onto `lvwMain.CheckedItems[piWebColIndex]`. The same index also gets the "●" progress dot in column 5. The content being saved, though, belongs to the product the previous tick opened, and that is the checked item one position back. So the error colour always sits one row ahead of where it belongs. I'll colour `CheckedItems[piWebColIndex - 1]` and keep the dot on the current index, because the dot really does mark the row being visited now. When `piWebColIndex` is 0 nothing was saved before it, so I only colour when the index is greater than zero. I'm not adding wraparound logic for that case.

The test checks items 0 and 3, runs one tick so 101 is opened, then drops 101's table so the next save fails. It asserts there is a single message, that row 0 (101) is Lavender, and that row 3 (201, which is being opened) is not.